Every tutorial step and rule that reads the equation's left or right side casts it to an addition group by hand. If a side is ever some other group type, the cast only fails at run time, deep inside a tutorial step. The sides should be known to be addition groups wherever they are read, so this mismatch is caught at compile time. Some unclear local and parameter names should also become readable.

Right now this tutorial step gets m_LeftSide and m_RightSide from LevelController.Instance.GetEquationLine() and casts each one to CardGroupAdd. It then passes them to FindMultAndAddArrow, which takes a plain CardGroup. DoAction does the same cast before calling CountCard on the left side. The same cast appears in several other tutorial steps and rules. One nearby comment says outright that any other side type makes the cast throw. The real fix is for the equation line to expose both sides as CardGroupAdd. That declaration change probably lives in the equation line type and still needs a look. Once it is in, every cast becomes redundant and I can drop them all together. Keeping the casts in place instead would leave the failure at run time.

FindMultAndAddArrow can keep its CardGroup parameter, since a CardGroupAdd should convert to it implicitly. I only rename the parameter from mcga to group so the name is readable. A test should check that arrows are still added for multiplications on both sides. It should also check that DoAction still counts m_CardOne only on the left side.